When a stored thickness definition is loaded into the thickness selection widget, the selection gets replaced by a custom definition. This happens whenever the colorant set has a default unit and a default thickness. The stored definition should stay selected after loading. Also, the absolute-thickness entry should not remain visible after switching to a colorant set that lacks those defaults.

In the load path, the widget assigns ThicknessDefinitions and thicknessDefinitionOid, then computes the absolute thickness. It does this only when colorantSetPreview has both DefaultThicknessUnitClass and DefaultThickness. The computed value goes through the InkFilmThickness property setter, and the existing comment admits that this raises a custom definition to listeners even when a stored one is selected. So loading overwrites the user's stored choice. The later part of the method already avoids this by writing thicknessPercent directly and then calling OnPropertyChanged. I'll use the same pattern here: assign inkFilmThickness from conversion.ThicknessFromMillimeter, then announce InkFilmThickness so the view still refreshes. I'll also update both comments. I won't add a suppression flag to the setter, because the direct-field pattern is already established in this method.

There is a second problem. showAbsThickness is only ever set to true here and never reset. A preview without the defaults would keep a stale true, so I reset it to false before the check. A test should load a stored definition with a fully defaulted colorant set and assert that thicknessDefinitionOid is unchanged and no ThicknessDefinitionChanged fires. It should also check that InkFilmThickness and the property notifications are correct, and that ShowAbsThickness is false after loading a set with no defaults.